The helper that splits a structure file name into its prefix and superelement number is being reshaped so other code, such as the new loads-file operator that names its output L-file after the structure's superelement, can use it directly. The filename validation for structure and Morison models must keep reading the superelement number from that helper. Otherwise it no longer builds, and users lose the checks on model filenames.

Today the validator calls FileNames.GetStructureFilePrefixAndNumber in three places and reads the result's SuperElementNumber. Two calls are in the Morison check, once for the Morison file and once for the structure file, whose numbers are then compared. The third is in the structural model filename check. Each result goes to DomainValidation.IsValidSuperelementNumber, and an invalid number fails with a message that the filename must include the superelement number. The helper's return value now exposes that number as a member called number, probably as a tuple element next to the prefix, so SuperElementNumber no longer exists. I am changing only the member access at these three call sites. I am not adding a local wrapper or keeping an old-named property, because one plain result shape is clearer than two names for the same value.

Nothing else in this validator should change. The space checks before each call, the messages, and the comparison of the Morison and structure numbers all stay as they are. Other callers of GetStructureFilePrefixAndNumber across the solution probably need the same rename, and I still need to search for them. Tests should pin down that a name without a superelement number is still rejected with the same message. A Morison/structure pair with matching numbers should pass, and a pair with mismatched numbers should still fail.